The WinForms framework library this screen depends on is being published under the CloudStreet namespace instead of RalnoRo. This screen and the other QUAVIRA screens still import the old RalnoRo namespaces, so they will not compile against the renamed library. The project needs to build and behave exactly as before.

This file opens by importing five framework namespaces under RalnoRo.WinForms: Layout.Screens, Settings, Constants, Security and Helpers. Once the library is renamed, those imports no longer resolve, and every type reached through them becomes undefined. The fix is to point each import at the same sub-namespace under CloudStreet.WinForms and make no other change. The rename is one-to-one, so unqualified references in the body should still resolve. The QUAVIRA imports stay as they are.

I could add a project-wide import or an alias, but other files spell out fully qualified names inline, such as RalnoRo.WinForms.Base.App.MainForm, RalnoRo.Reporting.Helpers.ReportHelper and RalnoRo.WinForms.Constants.View.CONTENT_PANEL. Those inline names need rewriting too, and so does the SETTINGS alias. So I do a plain, consistent rename everywhere and then search for any leftover "RalnoRo". A clean build of the whole solution is the real test; there is no behaviour change to check.